The shared singletons that skill projectiles reach through `GetInst()` have short, cryptic class names: `mg_g`, `mg_b` and `tb`. One holds game state such as the local player controller, room state, effect sounds and particles. One decodes and encodes stored values. One holds the skill tables. Reading any projectile's hit handler means remembering which abbreviation is which, and that slows down reviews and bug hunts in the damage code. The three classes should have descriptive names, and every caller should use them. Gameplay behaviour must stay exactly the same.

This projectile's trigger handler leans heavily on three singletons. `mg_g.GetInst()` supplies `LocalPlayerController` (its team, `PlayerInfo` and `sManager`), `roomState`, the `effectChar` sound clips and `FuncAddParticle`. `mg_b.GetInst()` supplies `d_string`, `d_int`, `d_float` and `e`, the routines that decode stored values and encode the damage and heal amounts before they are sent. `tb.GetInst()` supplies `ciList`, the per-character skill table whose `sv0` and `sv1` entries hold the base damage and the rate. None of this is wrong as logic. The names simply say nothing about what the classes are.

I want names that state each class's role. `mg_g` becomes `GameManager`, `mg_b` becomes `DataConverter` and `tb` becomes `TableManager`. The members keep their names: `d_float`, `e`, `ciList`, `effectChar` and the rest stay as they are. That way this is purely a type rename and no call changes meaning. In this class, the references to rewrite are in four places: the remover branch, both hit branches (the player one and the one that uses `m_ctr`), and `removeObj`.

The code itself invites more cleanup, and I am deliberately not doing it here. The same long expression, `Regex.Split(d_string(ciList[...].sv0[setv]), ",")`, is rebuilt up to two times per value, and the player branch and the `m_ctr` branch duplicate the base0 and rate1 lookup almost exactly. Collapsing those into a helper would be nicer. However, mixing that with a rename across many projectile classes makes review harder, and the risk is that a subtle indexing change slips through under cover of the rename. A mechanical rename can be checked simply by confirming that the code compiles and that the only differences are identifiers.

Because nothing but identifiers changes, the existing edge behaviour carries over exactly. A remover only destroys the projectile when the team of its `pb_10_1` source differs from the local player's team. Damage is sent only when the caster's `view.isMine` is set and the room is `Playing`. Team 0 targets are always hit. The per-level index is still `d_int(sManager[setv]) - 1`, so a multi-entry value still depends on the level being in range. An empty `hit` string still means no heal, and the heal still fires only when `rr > 0f`. I am keeping all of these as they are, and any fix to them belongs in its own change.

The rename has to reach everything that touches these classes, or the project won't compile. That includes the class declarations themselves and the other projectile and piece scripts, such as `pb_16_0`, `pb_19_0` and `pp_15_3_piece`, which use the same pattern. It probably also includes UI and networking code that I still need to search for. If any of the three is a MonoBehaviour, Unity probably expects the file name to match the class name. In that case the source files need renaming too, and any scene or prefab references need a look, so that components don't come unbound. I will grep for `mg_g.`, `mg_b.` and `tb.` afterwards, and also check for usages made through reflection or strings.

Verification is mostly compilation plus a behavioural spot check. A test should pin down that the damage from a fixed skill row and level is unchanged after the rename: the base value plus status[1] times rate times 0.01, for example 100 + 200 * 50 * 0.01 = 200. It should also check that the heal is the returned hit times status[6] divided by 100, and that a friendly remover does not remove the projectile while an enemy one does.